The PPP code has hard-coded values scattered in it. The transmit path uses a literal 1500 as the MRU, and the protocol dispatch uses a bare 0x8021 for IPCP plus casts for the others. These should come from the shared PPP constants, so the limits and protocol numbers stay in step with the rest of the stack.

When sending, the code sets a local `mru` to a literal 1500. That limit may drift from the data-size limit the rest of the PPP layer uses. In the receive dispatch, IPCP is matched on a raw 0x8021 with a comment explaining it. LCP and IP are matched on `(int)PppMC.PppLcp` and `(int)PppMC.PppIp`. I want every value to come from `PppMC`. So `mru` will take `PppMC.PppMaxData`, and the IPCP case will use `PppMC.PppIpcp`, which makes the comment unnecessary.

The casts look redundant, so I'll drop them. That only compiles if these members are integral constants usable as case labels of the `protocol` switch's type. I still need to confirm that in `PppMC`. I should also check what value `PppMaxData` holds. If it isn't 1500, the size limit on outgoing frames changes, and that needs to be intended. A test should check that an IPCP frame still reaches `IpV4ProcessIpcp`, and that LCP and IP frames still reach their handlers.